In the sales form, the button for editing the customer (btnModificarTercero) stays enabled in a branch where it should be disabled. Also, with Foco_Cliente_Nota_Venta set to 0, focus lands on the salesperson code box instead of the customer code box. Both should behave as the setting and the form state imply.

The method that sets the state of btnModificarTercero has an if/else whose else branch also sets Enabled to true. So the button is enabled no matter which way the condition goes, and the check does nothing. The else branch is probably the case where no editable customer is loaded. Setting it to false there makes the branch mean something. A sibling sales form has the same else branch setting true, so it needs the same fix. Otherwise the two forms would disagree.

In the focus logic under orden equal to 1, a Foco_Cliente_Nota_Venta value of 0 calls txtCodigoVendedor.Focus(). The comment even describes this as intended for DocumentoId 5. Value 1 goes to txtIdentificacion, so 0 most likely means the customer code box. I'm pointing it at txtCodigoTercero and fixing the comment. Values 1 and 2 stay as they are. A test should check that value 0 focuses txtCodigoTercero, and that the button is disabled in the else case.